CircleMeshGenerator uses a mix of styles when it refers to its own members. In a few places it writes this.transform and this.GetComponent, and elsewhere it uses the bare member names. This is noise with no effect on behaviour. I want these references to follow one consistent style so the file is easier to read. Nothing about how meshes or preview objects are generated should change.

Three spots in CircleMeshGenerator add a redundant this. qualifier when they reach Unity members. Two are where a preview GameObject is parented under the generator (_cube.transform.parent and cube.transform.parent), and one is where the MeshFilter is fetched to assign the generated mesh. Two of these spots sit inside loops that already use locals named cube and _cube. I checked whether this. was there to avoid a naming clash, and it isn't: transform and GetComponent are inherited members of the MonoBehaviour, and neither local shadows them. Dropping the qualifier resolves to exactly the same members.

The fix is just to remove this. at those three sites. I won't introduce a cached transform field or similar, because that would be a larger change than the cleanup asks for. There is no behavioural edge case to worry about: parenting, positions, rotations and the null check on meshfilter all stay as they are. A test would only need to confirm that the preview objects still end up as children of the generator and that the MeshFilter still receives the mesh. Existing behaviour covers that, so probably no new test is needed.